A newly created user database seeds the "Hersteller" and "Superuser" accounts with passwords anyone can work out. Superuser's password is its own name, and Hersteller's is a fixed prefix plus the current day and month. Each new database should give these accounts passwords that cannot be guessed from that pattern.

The seeding step runs right after ResetIdentityColumnTo0 on the Users table. Today it builds "Bravovo" plus DateTime.Now.Day and Month for Hersteller and the literal "Superuser" for Superuser. It passes each through Encryption.Crypto.ActionEncrypt and inserts both with InsertDefaultUsers at roles 1 and 4. I keep the accounts, roles and encryption as they are and change only where the plaintext comes from. A small helper fills 18 bytes from RandomNumberGenerator and Base64-encodes them, giving 24 characters with no padding. I avoid System.Random and Guid because neither is meant to produce values that cannot be predicted.

Because the plaintext is no longer derivable, an operator has no fixed credential for these accounts after creation. I still need to check how they are meant to get in, probably through an existing reset path. The test creates a fresh database in the temp directory and asserts that both users still exist. It also asserts that CheckUserPasswordEncrypt rejects both old patterns, using the same-day date for Hersteller.